The item view's SetItem is hard to read and review. Almost every null check casts both sides to UnityEngine.Object. Component access casts to UnityEngine.Component first. The icon load callback carries an explicit delegate cast and object casts around a plain comparison. None of this noise says anything about intent. I'd like SetItem, and the similar setters elsewhere, to read like ordinary C# with no change in behaviour. Missing or destroyed widgets must still be skipped, the count must still show only above one, and a late icon result must never overwrite a newer one.

SetItem checks NameLabel, CountGroup, CountLabel, _textureIcon and ColorSprite against null by casting each to UnityEngine.Object. It reaches gameObject through a cast to UnityEngine.Component. The validity check for pic.LoadBy is built as a RenewRecord.ValidityCheck with an explicit cast, and inside it pic and IconLoader are compared as (object). Apart from (object), none of these casts changes which operator or member is picked. The fields are widgets with gameObject, text, color, alpha or spriteName, so they are already UnityEngine.Object subclasses. Their == against null therefore binds to Unity's overloaded operator even without the casts, and destroyed widgets are still treated as null. A lambda converts implicitly to the delegate parameter type of LoadBy, so the delegate cast is also redundant.

The one cast I can't drop blindly is (object) in the loader comparison. It forces reference equality. If RenewRecord defines its own == operator, writing pic == IconLoader would call it instead, and the check that protects against a stale load could start passing for a different loader that compares equal. RenewRecord still needs a look for an operator overload before I simplify this. If it has none, the plain comparison is the same reference check. The same applies to the Reward view, where loader is compared with this.IconLoader. I'm applying the identical cleanup there, and the same redundant Player cast goes in the chapter grader. I'm leaving the logic itself alone: the count group shows only when GetItemCount() is above 1, and ColorSprite is set only when Shop.mapFromColor2Sprite contains the colour.

A test should cover several cases. SetItem with a label assigned and then destroyed should skip it rather than throw. A count of 1 should hide the group and label, and a count above 1 should show the number. The colour sprite should only be set for mapped colours. When SetItem runs twice quickly, only the second icon should land on _textureIcon.